The latitude and longitude rounded to six decimal places depend on the machine's regional settings. On locales that use a comma as the decimal separator, a value like "51.5" misparses and output uses commas. Both parsing and output should always use '.' regardless of locale.

Right now LatitudeTo6DecimalPlaces and LongitudeTo6DecimalPlaces call Convert.ToDouble on the stored string with no format provider, then round to 6 places and call ToString() with none either. Both steps use the current culture. Under a culture such as de-DE, '.' is not the decimal separator, so "51.507351" can be read as a much larger number instead of failing. The output also comes back with a comma. The stored coordinates are probably always written with '.', so the current culture is simply the wrong assumption.

I'll pass CultureInfo.InvariantCulture to both the Convert.ToDouble call and the ToString call. Fixing only the parse would still let the output change with locale. A non-numeric value still throws, as before, and I'll update the comments to say so. Other places that build or read these strings probably need the same treatment and should get a look. A test should set CurrentCulture to a comma-decimal culture and assert that "51.5073519" becomes "51.507352" and that a negative longitude keeps '.'.